After the store is closed with its footer close button, reopened from the store button and then closed with the back key, the wheel does not spin on a cash slot. Both ways of closing the store should leave the game playable, however often the store is reopened.

When the top menu closes, its coroutine waits half of ShowTabTime, then switches LegacyInputManager back to InputMode.All and resets the content. It never waits for the content's own closing work, held in closeContent, to finish. My guess is that on this footer-then-back-key path the content's teardown is still running after input has been restored, and its late work probably leaves the game unable to take the spin. I plan to yield on closeContent before restoring input, so the input mode is set only once the content has fully closed. A longer fixed delay would only hide the race. If closeContent is ever null, yielding on it should only cost one frame, but that still needs a look.

The test has to pin down this exact sequence. It opens the store and taps FooterCloseButton, then waits until TopMenu is no longer open and the game is idle. It taps StoreButton and waits for a PriceButton, presses Escape and waits again for the menu to close. Finally it calls SpinOnACashSlot, because the spin is what actually fails.